Sign-in currently makes an exception to the licence counts. While no licence limit is set, as on a fresh install, members of sys_admins can still sign in and everyone else is refused. Once a limit is set, it holds everyone. The wanted rule is simpler: no exemption for administrators, so an unset limit refuses every user alike. The web tests run against converged databases that carry no licences, so they must work under that rule.

In this test class, one theory covers two refused sign-ins. The first is the administrator with a wrong password. The second is the ordinary user with the right password, who lands on `licence_limit_reached` because the converged databases of contract 10014 hold no licence rows and the user is not in sys_admins. Once the administrator exemption is gone from the authentication service, that second case no longer says anything special. The point worth pinning is that even the administrator, with the correct password, is refused while no licence is set. Elsewhere the fixture now seeds licences when it is built, so without them the other tests in this class could not sign in at all. So I switch the second row to the admin credentials. I rename the test so it says the refusal applies to everyone. I also update the class summary to say the factory provides the licences.

This test has to clear the licences itself, because the factory's default is now a set limit. I clear them before posting the login and put the factory's limit back in a `finally`. A failed assertion must not leave contract 10014 without licences for the next test. The tests in the `host` collection probably run one at a time, which is what makes changing this shared database state acceptable here. The assertions stay the same: the exact redirect location, and no `.AspNetCore.Cookies` cookie issued. Together they show that nothing was signed in.